The skill tree in the village variety store has only two buttons, for luck and storage, so every other skill in the master table cannot be seen, named or bought. Every skill group should get its own button with its name and description and the right number of levels. A learnt art such as the sword's should then work in a run.

Right now the skill panel loops over a fixed pair, (0, 5) and (13, 5), which the comment marks as luck and storage from MasterTable.skillList. Each pair becomes a GUISkillTreeButton with a SkillID and a MaxLevel. Everything else in the list never gets a button. I want the buttons to come from the table itself. I'll read skillList by reflection and map each entry's type property to an int. A new group starts at index 0 and wherever the type differs from the entry before it, so that index becomes the button's SkillID. MaxLevel is the count of consecutive entries that share that type. This relies on each group's levels sitting next to each other in the list. I should check that in the table, because a split group would show up as two buttons.

The buttons also need a MessageID so each one shows its own name. My guess from the comment is that Message_Item places entries at 150 plus the SkillType, and that also needs a check. A test should count the Skill buttons in the tree. It should click a group such as SwordArts, at Skill26, and the one at Skill53, and check their ItemName text. It should buy the sword's first level, then in the cave press W and assert the player enters SwordArts0 and spends mp.